In this part of CustomizationService, the blend-shape state read still calls the editor and bridge collaborators through the old names `editorSessions` and `bridgeController`. The rest of the class now uses the renamed `_editorHost` and `_bridge` fields. This read should use those same fields so the class is consistent and builds against the renamed members.

Right now the blend-shape listing does two things in order. It starts the editor with `editorSessions.StartAsync` on the project's Unity path, and then reads state with `bridgeController.ListBlendshapeStateAsync`. Other parts of CustomizationService already call `_editorHost.StartAsync`, `_editorHost.TryAdoptAsync` and the `_bridge.*` queries, which replaced names like `cqh` and `cqg`. If those old fields go away, these two calls are left pointing at members that no longer exist. I am only repointing them, so the order stays the same: report StartingEditor, start the editor, report Reading, then read. The editor still has to be up before the bridge is queried, as the existing comment says.

I am not changing the arguments. I still pass `project.UnityProjectPath` with the named `cancellationToken`, and I still pass `proj` to the bridge. That `proj` differs from `project`. It is unclear where it comes from, so I will check it still resolves after the other renames. A test should check that `_editorHost.StartAsync` runs before `_bridge.ListBlendshapeStateAsync`, and that toggle-referenced names are still flagged.